On the warranty/delivery form, a product whose warranty ran out earlier today is not shown as expired. For example, expiry yesterday at 14:00 currently shows "0 days left" instead of the expired warning, so staff may treat it as still covered. Separately, when loading the product information fails, the error is only logged and the user sees nothing. Expired warranties should always show as expired, and a failed load should tell the user.

The days-remaining value is the warranty date minus midnight today (from CRMClient.Class.Commond.LayNgayGio(0).Date), put through Math.Round on TotalDays. Banker's rounding pulls small negative fractions such as -0.42 up to 0. That lands in the 0-to-5 "close to expiry" branch, not the `_soNgayConLai < 0` expired branch. I could drop Math.Round and use Floor everywhere, but that would also change the positive cases the existing comment describes, such as expiry tomorrow at 12:00 (1.5) becoming 2. To keep that behaviour I only floor when TotalDays is negative, and round otherwise. Any moment before today's midnight then gives at most -1 and shows as expired. Exactly midnight today gives 0 and still counts as "0 days left", which I think is fine. The comment above the calculation needs updating to describe the new behaviour.

In the catch block of the loader, ghiNhanLoi only writes the message to the log. The comment noting that an empty GThongTinSanPham leads to an exception says the user sees no message. I'll add a UltilEffect.f_Notify call with a failure message, using false as the second argument, as it is probably used for errors elsewhere. I'll also fix that comment. Tests should cover TotalDays of -0.42 being treated as expired, 1.5 staying at 2, 0 staying at 0, and an empty product table raising a notification.